The DBSV block parser (Kennung plus the SVA indicator) refers to its fields, its block name and its "block missing" error through opaque constants such as bma, bmb, ax and awm. Nobody reading the parser can tell which field sits at which position or which DSME error number is reported when the block is absent. The parser should use readable domain names for its fields, its block name and its DSME error, in line with the other block parsers, so the mapping can be checked against the specification and maintained safely.

Right now the DBSV parser builds a list of two fields. The first comes from positions 0 to 4 of the record and is tagged FeldNameDBSV.bma. The second comes from 4 to 5 and is tagged bmb. It wraps both in a Baustein named BausteinName.ax. When the block is missing it reports FehlerNummerDSME.awm. The meaning is all there, since the first range is the block identifier and the second is the SVA indicator. The names just don't say so. The DBRG, DBEU, DBME and DBKS parsers get the same renaming in this effort.

The fix is to switch to the meaningful constants: FeldNameDBSV.KENNUNG and KENNZ_SVA, BausteinName.DBSV, and FehlerNummerDSME.DSME937. The other parsers name the error after its DSME number in the same way, for example DSME934 and DSME936. I'm keeping the literal bounds 0–4 and 4–5 as they are. Moving them to INDEX constants, the way the DBKS parser does, would be a separate refactor and would widen this change. The parse logic and the field order stay the same.

The renamed enum members have to exist in FeldNameDBSV, BausteinName and FehlerNummerDSME. Any other code that still uses bma, bmb, ax or awm probably needs updating too, and that needs a look across the project. A test should parse a short DBSV record and pin down three things: the block name is DBSV, the two fields come out in order with the expected substrings, and getFehlerBausteinNichtVorhanden returns error DSME937.